When a Collection or Payment reminder is saved with the expiry picker's box unchecked, the chosen expiry date is thrown away and the reminder has no expiry. The date should be kept for every type except Service. Also, the WhatsApp message sent from the expiry list should carry only the company's details, not the reminder's stored message text.

Today frmToDos writes a null Exp_Date whenever the doc type is 0 (Service) or dtpExpiry is unchecked. A reminder of type 2 created with a date three days out therefore lands in ToDo_Reminder with an empty expiry, and the VehTests assertion even expects that empty third column. I want the null only for type 0 and the picker's date otherwise. That makes the checked state irrelevant for every non-zero index, so type 1 is covered too, although the comment I am writing talks about types 2 and 3. An unchecked picker still holds a value, so nothing can be missing. In the test, the third row's Exp_Date should become today.AddDays(3).ToString, which probably matches how Table formats dates, but I need to confirm that.

In frmToDoExpiry, LoadList selects Message, and the WhatsApp handler starts the outgoing text from it before adding the company name, addresses and phone. I'll drop Message from the select and start the text empty, so only the company block goes out. The WhatsApp assertion then expects the encoded URL with text=%0d%0a instead of the "Call 9847000007" text.